The point class in GeometryHelpers has fields X, Y and Samples. Samples holds the point's elevations, one entry per stage. Its own comment says it is Z, but the name gives no hint of that.

I'd like the field to be called Z, so it matches X and Y and reads as a coordinate. Cloning, the min/max bounds calculation, and deleting a stage should all behave exactly as they do now. This is part of a wider effort to replace vague member names across the codebase with descriptive ones.

Today the class stores TAG, Name, X, Y and an array called Samples. The field is commented 'Z and is used as an elevation array. The clone routine copies it with Array_Copy. The bounds routine takes minz and maxz from it with Array_FindMin and Array_FindMax. DeleteStage drops one entry with Array_RemoveItem, so each index is one stage. Anyone reading a call site sees "Samples" next to X and Y and has to check the declaration to learn it is the vertical coordinate. Other renames of the same kind are happening elsewhere, such as XCoordinates, Shears, Station and Point1, so naming it Z fits that effort.

I'll do a straight rename of the field to Z and keep its type and meaning. One option is to keep Samples and add a Z property that wraps it, but that leaves two names for one thing and goes against the cleanup. Inside this class I need to update the clone, both places in the bounds calculation, and DeleteStage. Every outside reference to .Samples will stop compiling, so I need to work through those errors in the rest of the project. I also need to check whether this class is serialized or persisted by member name anywhere. If it is, saved data would probably need a mapping from the old name.

Behaviour should not change. A test should check three things. A clone has Z values equal to the source. The bounds give the same min and max z for a set of points that have elevations, and stay at their defaults when the first point has no array. DeleteStage removes the entry at the given index and shifts the rest.